The group box control leaks GDI objects every time it paints. In each of its visual styles, the paint code creates brushes, pens and bitmaps and never releases them. A form with several group boxes that repaints often, for example while being resized, keeps building up handles. That leaves it to the finalizer to clean up and risks running into the per-process GDI handle limit. Every style should look exactly as it does now, but a paint should leave no undisposed drawing objects behind. This matters for long-running screens.

The paint routine branches on _Style and draws each style using GDI+ objects created inline. The first branch loads bmpBG, then slices it into left, middle and right pieces for the 20px bar. It makes brsClient for the client fill, and it builds a Pen and a SolidBrush directly inside the DrawRectangle and DrawString calls. The UnderlineCaption and Office2007 branches also build SolidBrush instances inside their FillRectangle and DrawString calls. The Plastic/Toolbar branch loads bmpBG for the nine-slice frame. It then either loads bmpCap for the caption bar or creates a LinearGradientBrush b, and in both paths a fresh SolidBrush is created for the text. The final branch draws its caption with yet another inline brush. None of these objects is disposed. Each one holds an unmanaged GDI+ handle that is released only when the finalizer gets to it.

The cause is simply that nothing owns these objects once they have been created. I can't reuse the stock Brushes and Pens for most of them, because the colours are custom (148,148,148 and 76,83,92) or come from mclrBackground and ForeColor. Caching brushes as fields would add invalidation whenever ForeColor or the background changes, and that is more state than this fix needs. So I create them per paint and dispose them right after use.

For objects created only to be passed into a single draw call, I wrap the creation in a using statement whose body is that one call. This keeps the scope tight and also covers the exception path. For the objects that are already stored in locals and used across several calls, I add an explicit Dispose right after their last use instead of restructuring the blocks. Those are bmpBG, bmpCap, brsClient and the gradient b. The whole body sits inside a try with a bare catch, so an exception thrown mid-draw can still skip those explicit calls. I accept that for now, because it is still far better than leaking on every paint. In the branch that already has a using for the StringFormat, I stack a second using for the text brush on the same block so both are released together.

I need to be careful to dispose bmpBG and bmpCap only after their last DrawImage, and in the Plastic branch that is after the four corner draws. I also need to confirm that these bitmaps are freshly created for each paint rather than shared resources or cached fields, because disposing a shared instance would break the next paint. The code probably loads them fresh each time, but that is worth checking where they are assigned. _bmpGlyph belongs to the control, so I leave it alone. Pens.DarkGray, Pens.DimGray and the other stock objects must not be disposed.

Related cleanups go with this work. The header panel's gradient brush in another control gets the same using treatment. The filter builder should also dispose the FilterBuilderItem rows it removes. In ClearCriteria, the rows need to be copied into an array before Controls.Clear(), because clearing empties the collection I would otherwise iterate. The existing "add new" row is disposed along with the others.

Paint-level disposal is hard to test directly. I can at least repaint each style with a real Graphics and check that nothing throws, which would catch a bitmap disposed too early. For the filter builder, a test should keep a reference to a criteria row and to the add-new row, call ClearCriteria, and then assert that both report IsDisposed while a single fresh row remains.